Bezels built from a selected gem come out wrong. If the gem is longer on Y than on X, the bezel is turned 90 degrees, so its walls don't match the stone. The princess bezel's inner opening narrows at the top and stays wide at the bottom, which is the opposite of the round and emerald bezels, so the stone can't seat from above. When automatic height falls back to the entered parameters, the bezel can also end up misplaced. Bezels should fit the gem's real X and Y extents, open at the top, and sit centred on the gem.

The princess builder sets the top inner half-width and half-depth to the gem plus the gap, multiplied by taperFactor. The bottom inner outline is left as the plain gem plus gap. The comment even says this reverses the emerald builder. The seat is therefore narrowest where the stone has to go in. I'll swap the two outlines so the top is the gem plus the gap and the bottom is tapered. That matches the outer outlines, where the bottom is already the top times taperFactor.

In the Brep gem path, gemWidth and gemDepth come from the max and min of the bounding-box X and Y extents. A 10 by 14 stone is read as 14 wide and 10 deep, and the builders lay width along X, so the bezel turns. Taking X as width and Y as depth is the simpler fix. Reordering later doesn't help, because the builders already assume that axis convention. Axis-aligned stones are still assumed.

Fallback 1 builds from Z 0 downwards using the entered offsets, like a manual build. isAutoHeight is probably still true at that point, so later placement would likely treat the result as auto-height and offset it. I'll clear the flag there. Other fallbacks probably need the same check.

The tests should use a 10 by 14 gem with princess and emerald shapes. They should confirm the wall thickness is equal in X and Y, positive, and centred at the origin. For princess, the inner half-width at the top should be 5.08 and at the bottom 5.08 times 0.8.